Tidy up a few spots in the Sydavo.Game map logic where a value is put into a local variable only to be used once on the very next line. This happens in the missing-model fallbacks for monsters and bosses and in the item-paid teleport check. Behaviour must stay exactly the same. The aim is less clutter for whoever reads this code next.

Both the monster and boss spawn paths load a prefab with Resources.Load from "Roles/" plus the model name. When that returns null, they build an error string with string.Format, keep it in a local named error, pass it to Debug.LogError, and then fall back to the 哥布林 prefab. The transfer branch does something similar: it stores the result of CanTeleportPos(tile) in a local bool ok and then tests it straight away. None of these locals is read anywhere else in its block, so they add lines without making anything clearer. I plan to inline each one: pass the formatted string directly to LogError, and call CanTeleportPos inside the if condition.

I considered pulling the duplicated fallback load into a shared helper. I'm leaving that for now to keep this a small, purely cosmetic edit. The bflag distance local I also leave alone, because its expression is long and the name helps a little. Evaluation order and side effects stay the same: the message is formatted before logging, the fallback load still runs after the log, and CanTeleportPos is still called exactly once. The only thing worth checking is that a missing model still logs the same message and still spawns the fallback prefab. Nothing else in the file depends on these locals, so no other code needs to change.